On even turns the Swamper still attacks the card across from it. The intended design is that it strikes its opposing slot once on odd turns and does not attack at all on even turns. That pairs with its odd-turn damage block, so right now it behaves differently from what the sigil promises.

The sigil uses turn parity for everything. GetOpposingSlots returns the original slots on odd turns and an empty list on even turns. RemoveDefaultAttackSlot currently returns IsOddTurn, so on even turns the default slot is kept. The empty list then adds nothing extra, the default slot still gets attacked, and the enemy takes a hit. The header comment even describes this as "each turn hits it once", which is the bug. The simplest fix is to always drop the default slot. The odd-turn path keeps returning the original slots, so it still hits once, and the even-turn empty list now really means no attack. I don't need to touch GetOpposingSlots. I'll fix the comments in the sigil so they describe the new behaviour.

For the test, I'll rename it to say the Swamper hits only on odd turns. On turn 2 the enemy's health should stay at 4, since the Swamper doesn't attack. The Swamper should still drop to 2, because damage isn't blocked on even turns.